The tooltip drawing code in cv_interfejs stores the clamped mouse height in a variable called sumB, which tells a reader nothing about what it holds. Give it a name that says what it is, so the tooltip placement is easy to follow, without changing how tooltips appear.

When GUI.tooltip is non-empty, the code reads Input.mousePosition.y and keeps it if it is at least 24, otherwise uses 24. That keeps the 24 px box on screen, since the box top is then drawn at Screen.height minus that value. The result sits in sumB, which is not a sum and has no "b" in it. It is just the cursor's y clamped to a floor. Renaming it to mouseY says what it is. I am keeping the if/else rather than folding it into a Mathf.Max call because I want the edit to be a pure rename with identical behaviour.

The variable is local, so only its declaration, the two assignments and the two GUI.Box calls change. The flip to the left within 220 px of the right edge is untouched. This goes alongside similar renames in AnaglyphizerJ (b to shortSide, a to eyeCullingMask). A check should confirm the tooltip still lands at the same positions, including when the cursor is below 24 px and near the right edge.